The Oracle date/time value class does not build. Every OCI call in it goes through a unit class named OraCallUni, which the project no longer provides, and its Disconnect method is declared as an override when no base method seems to exist for it to override. I want the date/time code (and the direct-path loader, which has the same problem) to compile against the OCI unit the project now ships, with no change in behaviour: same OCI calls, same buffer handling and cleanup, same error checks. Until this is fixed nothing that depends on these Oracle classes can be built or tested.

The date/time class wraps an OCI datetime descriptor. Formatting to text, parsing from text, reading the zone name, validity checks, comparison, construction and the date, time and offset getters all pass that descriptor to OCI functions on `Devart.Odac.Units.OraCallUni`, using its `hOCIEnv`, `hOCIError`, `OCIUnicode` and string helpers and wrapping each status in `Check`. The project does not appear to have a class by that name any more. The OCI entry points, handles and helpers now live in a static-style class `OraCall` in the same `Devart.Odac.Units` namespace, tagged with unit name "Devart.Odac.OraCall". So every reference fails to resolve and the file does not compile. The direct-path loader has the same references and needs the same fix.

The simplest correct fix is to point each qualified reference at `OraCall`. I could add an `OraCallUni` alias class that forwards to `OraCall`. That would mean a second surface that must mirror every P/Invoke signature, and it would drift. Retargeting the call sites keeps one source of truth. I will keep the fully qualified form rather than adding a using directive, because `Devart.Odac` also declares OCI types and constants and a short name could bind to the wrong thing. The call to `OraClassesUni.OCIInit` in the descriptor allocation path stays as it is, since that class still exists.

The second compile error is `Disconnect`. It is declared `override`, but the base class probably has no virtual `Disconnect`; I still need to check the base to be sure. Removing the modifier would silence the error, but the method would stop being dispatchable for any subclass that needs to add its own teardown. Declaring it `virtual` keeps it overridable and still only calls `FreeDateTime`. I should search for other overrides of `Disconnect` on this class's descendants and make sure they now line up.

The behaviour must not change, so I need to check the new declarations against how they are used here. `OCIDateTimeToText` and `OCIDateTimeGetTimeZoneName` take `Size` by ref as a uint. The format length is passed as a byte. `OCIDescriptorAlloc` takes the handle by ref. `OCIDateTimeConstruct` returns a status that is checked only after the zone string is freed. `FreeStringOCI` must tolerate `IntPtr.Zero`, because construction with an empty time zone passes a zero pointer to it. The cleanup in the finally blocks must stay intact. The text buffer and format string are freed on every path. In the parse path, whichever descriptor ends up in `TmpOCIDateTime` is released. Only a natively allocated descriptor is freed in `FreeDateTime`, and that also marks the value null.

The `OCIUnicode` flag now comes from `OraCall`. Its meaning for character width in `SizeOfCharOCI` and for string marshalling should be identical. If it were initialised differently, the 255-character buffer would be sized wrong. I will check where it is set.

Testing is limited, because no Oracle client is installed here. Any OCI call will throw `DllNotFoundException` for "oci". First, a test should pin that the assembly compiles. Second, it should pin that the value class reaches `OraCall`: for example, allocating or comparing a descriptor should fail with that exception, not with a missing-member error. Third, `Disconnect` on an instance with no descriptor should do nothing, because it only frees when the handle is non-zero. Once a client is available, a round trip through `SetDate`, `GetDate` and the text conversion would confirm that marshalling is unchanged.